When the Bluetooth background service isn't running (never started, or stopped with StopBackgroundThreadAsync), calls like StartScanningAsync, StopScanningAsync, ConnectBLDeviceAsync and DisconnectBLDeviceAsync throw NullReferenceException instead of failing cleanly. Callers such as the panic-button flow cannot tell what went wrong, and an unhandled throw can take down the caller. These calls should instead return a result whose HasError is set, with an error that says the service isn't bound and that StartBackgroundThreadAsync must be called first. ErrorOccurred should fire once per failed call, as it does for other failures.

Right now the four platform methods lean on s_serviceConnection?. and then await the result. If s_serviceConnection is null, the ?. turns the whole expression into a null task, and awaiting a null task throws. StartScanningPlatformAsync goes through ConnectionStartScanningAsync on the connection. The other three reach through Binder.BluetoothService with no null check past the connection. So a connection that exists but has no Binder yet, or no longer has one after the background thread stops, fails with a NullReferenceException. Either way the caller gets an exception, not an IBluetoothTaskResult.

I'll make one check do the work. If s_serviceConnection?.Binder is null, I return an error result at once. Otherwise I await the real call. That one condition covers both the missing connection and the unbound connection. The error comes from a small private helper that wraps an InvalidOperationException in a BluetoothTaskResult, so all four methods give the same message pointing at StartBackgroundThreadAsync. I could have stretched the ?. chain to the end and used ?? to swap in a completed task. But that mixes null-propagation with a fallback task and reads worse than a plain ternary, and the ternary states the "bound or not" test outright. I'm leaving the start/stop background-thread methods as they are.

The public wrappers probably raise ErrorOccurred whenever a result carries an error. That still needs a look, because the new test relies on it. The test should start the background thread and then stop it, subscribe to ErrorOccurred, and call StartScanningAsync and ConnectBLDeviceAsync. It should assert that both results have HasError and that the handler ran exactly twice. That fixes both the no-throw behaviour and the one-error-per-call behaviour.